The discovery test still advertises and expects the printer model "DesignJet T650", while the other test suites now use "DesignJet T850". The fixtures should name one consistent printer model across the tests, so this test should use "DesignJet T850" as well.

This test starts two responders. One advertises plotter1 at 127.0.0.1 with a "ty" property of "DesignJet T650". The other advertises plotter2 at 127.0.0.2. The test then checks that the event found for 127.0.0.1 reports that model string, along with the host name and an IP connection type. It also checks that 127.0.0.2 is found five times. Other suites now use "DesignJet T850": the driver name "DesignJet T850 PSA", the queue folders, the registry keys and the ElevatedProcess queue name. This test is the outlier.

The fix is to change the "ty" value and the expected Model together. If only one of them changes, the assertion breaks. Nothing in this test depends on the model beyond an exact string match, so the plotter2 count and the host-name check can stay as they are. The test should still confirm that the model advertised in "ty" comes through unchanged as PrinterEventArgs.Model. It is worth searching the project for other leftover "T650" strings.